The two DBCustomVList tests that run against the long numbers table each build the same fixture by hand. Each one creates the ListTestNumbers table, fills it with 1 to 2000, sets up a CoListDialog query, puts a server-scrolling list on a form and binds it to the dialog. The copies can drift apart, and the next test over the same data would add a third. I want the tests to share one place that builds this list, so that each test shows only what it checks.

Right now the test that counts the rows ahead of a row and the test that narrows by a short where text open with the same sequence. Each creates ListTestNumbers if it is missing and inserts IDs from seq_1_to_2000 with INSERT IGNORE. Each then calls InitQueryValues on a CoListDialog with "SELECT n.ID, n.ID AS Num", "FROM ListTestNumbers n", empty where and order texts, and "Num,1". Last, it wraps a new DBCustomVList in OnForm, sets DataCursorType to ServerScrolling and calls SetListInfo. Nothing differs between the two copies. Each test's setup sits in a [Fact] method.

I'll move that setup into a private static helper that returns the bound list, with a one-line summary saying what it is. The first test keeps its name and its [Fact], and the same goes for the second. Both call the helper. The calls that differ stay in the tests: Refresh() and the VirtualListSize check in one, SetQueryWhere("WHERE n.ID>2", false) and Refresh(1700) in the other. I'm not reaching for a class fixture or constructor setup, because the other tests in the class probably don't want this table or list. A helper keeps the cost on the tests that use it.

The helper leaves each test to refresh the list itself, because the two tests refresh differently. Since the table step is idempotent, calling the helper repeatedly is fine. Each test still closes its own form as before. Beyond that, both tests should keep passing unchanged, which shows the refactor is faithful.